The settings loader copies the deserialized result into a temporary local and only then assigns it to `appSettings`, with a comment explaining why. That detour is noise. I want simpler loading code that keeps the guarantee that a malformed settings file leaves current settings untouched.

When `settingFileName` exists, the method opens a `FileStream`, deserializes into a local `app_settings`, and after the `using` block assigns it to `this.appSettings` before returning true. The local exists to make clear that a malformed file throws before `appSettings` changes. But a direct assignment inside the `using` gives the same guarantee: C# evaluates `Deserialize` and the cast fully before storing anything. If either throws, the field keeps its old value. So I can drop the local and assign straight from the cast.

The one real difference is that the field is now set while the stream is still open, before it is disposed. Disposing a read stream probably won't throw, so this shouldn't matter. I'll keep the comment, shortened and placed above the `using`. A test should feed a malformed file and assert that the exception propagates and `appSettings` is unchanged. It should also check that a valid file replaces it and returns true.